Parts of the drawing sheet wrapper call native helpers with short, meaningless names such as ijl and ijk. The sheet's view list is typed with an opaque sized-block struct. That makes the interop layer hard to read, review and change safely. Each call and each buffer type should say what it does and what it holds, with no change in behaviour.

Today FindViewByID calls Module1.ijl with the native sheet and a view ID, and returns null or a new Edw_View. IsLayout forwards to Module1.ijk. The views getter takes the pointer from EDrw_Sheet_GetViews as StlInternals.SizedBlock24V*. It reads the first two 8-byte words as begin and end, and gets the count as their difference divided by 8. Nothing in those names tells a reader what is being called or what the block contains. I am naming them after what they do, on the pattern already used by EDrw_Sheet_GetViews: EDrw_Sheet_FindViewByID, EDrw_Sheet_IsLayout and ViewVector. I am not reworking the pointer arithmetic into a typed accessor. The goal is a pure rename, and the raw begin/end reads stay the same.

The rename only compiles if every other caller moves too. Edw_DrawingMgr also uses the views block from EDrw_Sheet_GetViews, and the same clean-up covers its sheet vector and the config, markup and component vectors. I still need to search the project for remaining uses of ijl, ijk and SizedBlock24V. The tests should pin down behaviour: a view ID that is not on the sheet still gives null, and the view-ID count matches the native vector length.